In the LannoRel view models, several members have meaningless names. The method that creates the Excel file is called XI1ORv5x15, and the report helper is tU4MN7wE1J. Sibling view models have the same problem. Rename these so the code says what it does and maintainers can read, search and change the export logic without decoding identifiers. Behaviour must stay unchanged.

The private method under the "创建excel文件" region takes a savePath. It builds report parameters and asks a report helper field for a LocalReport of "pakh.hz". It then writes the report to savePath plus kp_tzd_no plus ".xls" and returns the bool result. Both the method name XI1ORv5x15 and the helper name tU4MN7wE1J are unclear. I am renaming them to CreateExcelFile and HzReportHelper, which match the region title and the report being built. This is a pure rename, so the arguments, the file path and the "Tzsd" argument stay as they are. The existing comment about same-numbered notices colliding on one path stays too.

The other view models get the same treatment. In one, vLjUTId2r7 becomes _noticeReportHelper. In another, MceZ6X09OD becomes _guidanceHints. The declarations and every caller of the renamed method also have to change, and I still need to check whether anything reaches these members by name, for example through reflection or XAML bindings. A build, plus an export that still produces the .xls at the same path, is enough to confirm the change.